On the harmonics display, the second and third panels are labelled with phase A's colour markers when not showing primary values, so they all look like phase A. Each panel should carry its own phase's voltage and current colours so readers can tell the phases apart.

The harmonics drawing code builds a label string s before each drawHarmonics call. When isPrimary is 1 it uses the phase N/primary text for one panel and an empty string for the other. Otherwise it concatenates the voltage and current colour values. For the second panel (offset 10 + harmonicsHeight + 10) and the third (offset 10 + 2 * harmonicsHeight + 20), this branch still uses Av_color and Ai_color. This is probably a copy-paste slip from the first panel, so every panel is tagged as phase A.

The fix is to use Bv_color/Bi_color for the second panel and Cv_color/Ci_color for the third, and to leave the isPrimary branches alone. I won't restructure this into a per-phase loop, because the panels differ in their primary labels and offsets, and a narrow fix is easier to verify. A test or visual check should confirm that, in non-primary mode, each of the three panels shows its own phase colours.